The framework's root namespace is still Pellarex.MelneVo, but it has to become Pellarex.EstroAF across the WPF controls and the libraries they depend on. Until this part of ListViewBase is renamed, it keeps referring to namespaces that no longer exist after the rename and stops compiling. The other WPF files are moving at the same time, and the class needs to keep merging with its other partial parts. Its behaviour has to stay exactly as it is. That includes the column-customization and conditional-formatting prompts, which still show their current Italian text.

This part of ListViewBase imports Pellarex.MelneVo.Core and Pellarex.MelneVo.WPF.ControlBehaviours and declares itself in Pellarex.MelneVo.WPF.Core. It also refers to some types through partially qualified names. In the column-designer and format-condition-editor paths it casts GetBehaviour() to MelneVo.ControlBehaviours.GenericBehaviour and builds MelneVo.Core.TextItem and MelneVo.Core.MessageItem. Those names resolve only because the enclosing namespace starts with Pellarex, so they break as soon as the root segment is renamed. Changing the using lines alone would leave them dangling.

The approach is a plain rename: change MelneVo to EstroAF in the usings, in the namespace declaration and in each partially qualified reference. I could drop the qualifiers and rely on the usings, but GenericBehaviour and these item types probably exist in more than one namespace, and I don't want to risk ambiguity or a different overload in a rename-only change. Keeping the same qualification under the new root keeps the meaning identical. The namespace has to be Pellarex.EstroAF.WPF.Core, because the other partial ListViewBase file is moving to that exact name. If the two differed, the partials would split into two separate classes. This file also uses the WPF.ControlBehaviours using while the other partial uses ControlBehaviours. I'll leave that difference as it is and just rename the root.

Everything else stays unchanged. The message strings, the -1 code, MessageType.Information, the assignments to mDetailUCForDesigner and mDetailUCForFormatConditionEditor, and the deferred-click wiring through Window_PreviewMouseLeftButtonDown all remain. Other code still needs to be checked for MelneVo references: XAML xmlns mappings, resource dictionaries, reflection or config strings, and assembly names. Verification is mainly a clean build. A quick manual check should confirm that choosing column customization with several lists still shows the "Cliccare sulla elenco da personalizzare" prompt and then accepts the next click.